The security-rights code no longer builds against the current Nornenia.Security package. Its DocumentRights and FolderRights members now have different names, so the security selector fails to compile wherever it refers to a right. So do the rights-editing views and document activation. Some simple names such as Localization also seem to have become ambiguous. I want the client to build again and to behave as it did before. Each checkbox, rights check and "no right" message should still refer to the same permission, so administrators see and grant exactly what they did before.

In SecuritySelectorViewModel, each AssignedRights entry becomes a DocumentRightAllowedActions or FolderRightAllowedActions object. Each boolean on those objects is set by testing the rights set for one enum member. On the document side that is Change, CopyAllowed, Cut, Delete, Modify, OCR, Print, Save, SendByEmail, WorkflowExecute, ViewPDF, ViewTIFF, ManageReminders and CanShare. On the folder side it is Change, ScheduleReminders and CreateExternal. When Read is granted, the same view model also adds ViewContents, ViewPDF, ViewTIFF and OCR, and the sample data gives group 45 CanShare. None of these names resolve any more, so the file fails to compile.

The cause is in the library, not in our logic. DocumentRights now uses names like ModifyAllowed, CopyIsAllowed, CutIsAllowed, DeleteAllowed, OcrAllowed, PrintAllowed, SaveIsAllowed, SendByEmailIsAllowed, StartWorkflow, ViewPdf, ViewTiff, SetReminder and Share. FolderRights uses SetReminder and CreateExternalUser. I'll map each old reference to its counterpart by meaning, not by spelling. That covers the allowed-action builders, the Read expansion and the test data. I won't add a translation layer or extension helpers over the enum. The enum is used directly in HashSet<DocumentRights>, HasFlag and Security_IsAllowed, so a wrapper would only hide the real names.

One mapping needs care. I can't find a separate "Change" member on either enum. So Doc_ChangeIsAllowed points at DocumentRights.ModifyAllowed, the same member as Doc_ModifyIsAllowed. Folder_ChangeIsAllowed points at FolderRights.Modify, the same member as Folder_ModifyIsAllowed. The "change permissions" row and the "modify" row then read and write one flag, so toggling one moves the other. I still need to check the package for a distinct permissions-change member. If one exists, both rows should use it, and the views must match.

The same renames reach other files. The folder and document rights views build their rows from a label, the allowed flag and the enum value, and those need the same new members. The allowed-actions view uses DocumentRights.Modify and Delete inside HasFlag combinations, and those become ModifyAllowed and DeleteAllowed. DocumentActivate checks DocumentRights.Write, which I'll map to ModifyAllowed for both the check and ShowMessageBoxNoRight. Its VerifyCheckOutError call uses named arguments (result, arg1, arg2, messageBuilder) that probably no longer match the parameter names. Passing them by position keeps the call valid. I'll search the rest of the solution for any other old member names.

The package probably also brings a type or namespace named Localization, and something clashing with cyroRel.Common.WPF.CommonServices. Plain Localization.X then becomes ambiguous. Rather than fully qualifying every use, I'll add using aliases: Localization = cyroRel.Resources.Localization and CommonServices = cyroRel.Common.WPF.CommonServices. These sit in the files that use them, next to the existing ViewModelBase, AclInfo and AclAssignmentType aliases. In DocumentActivate I'll add a Resources alias so Resources.Localization keeps resolving.

Tests should check the mapping from an AssignedRights set to each allowed-actions flag. There should be one case per document right and per folder right, so a wrong pairing shows up at once. They should check that granting Read also adds ViewContents, ViewPdf, ViewTiff and OcrAllowed. They should check that the sample group 45 with Share comes out with Doc_ShareAllowed set. A test should record how the change and modify flags relate, so a later fix to a distinct member is deliberate. DocumentActivate should still refuse activation and show the no-right message when the user lacks ModifyAllowed.